Turning the keep-screen-on setting on twice in a row leaks a wake lock. Each enable replaces the stored lock without releasing the old one, so a later disable frees only the newest lock and the screen can stay on. Enabling and disabling should leave at most one lock held and never release one twice.

Right now, when `_on` is true, the method asks `PowerManager` for a new full wake lock named "CheckInLock", stores it in `wakeLock`, and acquires it. If a lock is already held, it is overwritten without being released. It stays held until the process dies, and the disable branch can release only the newest one. The disable branch also leaves `wakeLock` pointing at the lock it just released. A second disable would then call `Release` on an object that is no longer held, which Android probably rejects with an exception.

The fix is to release any existing lock before creating a new one, and to set the field to null after releasing on disable. Another option is to skip creating a lock when one is already held. But releasing first keeps the logic simple and matches what I'm doing for `_mediaPlayer` in the sound code. Tests should cover enable-enable-disable, which must end with no lock held, and disable-disable, which must not throw.